In the test scene setup, the star images on the stage buttons and on the goal screen are built as loose objects, each one unattached to its container. So lookups that start from a container cannot find them: a test asking which stars a given stage button shows (for example StageButton2) has nothing to search. The stars should sit under their containers, as in the real scenes, so that per-button and goal-screen star states can be asserted.

The scene builder uses Add and Fill to create a StageButton for each stage. Fill probably creates each referenced GameObject, such as Stars, ImageStar1..3, CampaignStars and ImageCampaignStar1..3, but leaves them flat instead of placing them under one another. GoalGUIController built with Build is the same: ImageStars and ImageCampaignStars do not contain their star images. Every button has objects named ImageStar1..3, so the map tests can only tell stars apart by walking down from a particular StageButton, and that walk needs a real hierarchy.

I will add a small helper, Nest, that reparents the given children under a parent using SetParent(parent.transform, false). Passing false keeps each child's local transform, so each child is placed relative to its new parent rather than kept where it was in world space. I call it right after Fill for both star groups on each stage button. On the goal screen I call it before Canvas, so that when ImageStars is set up under the canvas content, the stars come along with it. I could have written this into Fill generically, but I don't know if Fill can tell which fields belong together, so explicit calls are clearer. The CampaignStars group is still deactivated after nesting, which now hides its children too. The tests should check that a button's ImageStar children show the SpriteStarOn sprite according to the saved star counts, and that GameObject.Find("ImageStar3") still resolves on the goal screen.